Two pricing rules have no test coverage, so a regression in either would go unnoticed. First, on the sale screen, choosing the "Plantilla" (template) option without tempering at the public price should charge the public $50 per m², so piece 1 shows $480.00. Second, a measured order for layout 16 has no area price. Each of its fixed panels over 4.5 m² should still pay the risk charge, and its doors nothing. With 300 cm total width, 100 cm doors and 250 cm height, that comes to $200. Both outcomes need to be locked in by tests.

The existing sale-items test already picks options through the page script and checks the note lines and a subtotal of 3930. After that it only checks that no errors were reported. I can extend it in the same style. I select 'Plantilla' with the option helper, read piece '1', and assert that the result contains "$480.00". A comment will say that a template without tempering at the public price pays the public $50 per m². Reusing the test's existing setup keeps this cheaper than a new test. Since the assertion comes before the error check, that check also confirms that switching the option reports no errors.

For layout 16, I follow the PriceRulesTests pattern: a ListService set up from the DispatchProxy-backed Lists, with Component.CutToSize. I build an OrderMeasure with Index 16 in centimetres: FixedWidth 300, DoorWidth 100, FixedHeight 250, GlassSpecsId 1, PriceType 0, Quantity 1 and an empty SystemModel. Then I call PriceService.GetPrice and assert a Price of 200. By the comment's reading, the layout splits into two 2 m by 2.5 m fixed panels of 5 m² each. Each is over the 4.5 m² threshold and pays $100. The 1 m doors pay nothing, and there is no area price.

The fixture's TemperedPrice list currently holds one Type 0 entry, linked through the GlassSpecs navigation property. I add a second entry with GlassSpecsId = 1, Type = 2 and NormalPrice1 = 1400. The measured path probably looks up a tempered price by type and spec id, and without a matching row it would fail or price the order differently. I still need to confirm which lookup reads that row. The existing cut-to-size tests filter on Type 0, so the new row shouldn't change their results, but I'll re-run them to be sure. The new test pins the exact total so that an area charge sneaking in, or doors being charged, shows up.